Adding an enabling condition to a display does not enforce the limits properly. A new condition is rejected only when both the condition count and its state count are at their maximum. Either limit alone should block the add. Separately, the display does not react when the set of active schedulers changes.

In _enCondition_Adding, the add is cancelled only when _enablingConditions.Count has reached MaxEnablingConditions and the new condition's States.Count has also reached MaxEnablingConditionStates. Because the two checks are joined with AND, a display that is already full of conditions still accepts one more if that condition has few states. A condition with too many states is likewise accepted while the collection has room. The checks should be OR'd so that either limit cancels. I also want the state check to be strict. The limit is a maximum, so exactly MaxEnablingConditionStates states should be allowed and only more than that rejected. The condition-count check stays at >=, because adding to a full collection has to fail.

In the same constructor path, I subscribe _appSchedulers_Changed to ActiveSchedulersChanged on the new SchedulerContainer before the schedulers are built. The field is probably typed as an interface, which is why the cast is needed. Tests should cover three cases: a full collection rejects any condition, a condition with max+1 states is rejected, and one with exactly max states is accepted.